The transaction editor model no longer lines up with the transaction field identifiers. It refers to field-id constants under old names such as CategoryNameId and ProcessingNumberNameId, and it uses `Transaction` for two different things: the item it builds and the holder of the field ids. As a result, the editor will not build against the current field definitions, and the display names for lookup fields cannot be loaded. I want the editor to request and read the same fields as before, using the current identifier names, so that every lookup shows its readable text again.

Right now every field id in this file is written as `Transaction.Something`. That includes `ObjectId`, the long `LoadingFieldIds` array, and each `GetRecordValue` call inside `ConvertRecordToItem`. The same bare name `Transaction` is also the generic argument to `BaseRecordModel`, the return type of `ConvertRecordToItem`, and the type built in both the null branch and the object initializer. The enum-style labels already go through `TransactionsBo` directly, for example `TransactionsBo.GetTransferKindName` and `GetBookingStatusName`. So the helpers clearly live on `TransactionsBo` in `fenriRen.BusinessObjects`, while the item type is probably the one in `fenriRen.Models`.

The problem is that the field-id constants are meant to come from `TransactionsBo`, and the display-text ids there no longer carry the "NameId" suffix. They are CategoryName, ProjectName, AddressName, and so on. One of them is not a plain rename: the processing-number display id is ProcessingNumberNumber, which matches the property it fills. The doc comment in the file already says the value goes "into ProcessingNumberNumber". Because a bare `Transaction` cannot mean both the item type and the constant holder, the references to the old names no longer resolve.

I could rewrite every `Transaction.X` as `TransactionsBo.X`. That touches well over a hundred references on the loading line alone, and it makes the file read differently from its comments, which talk about "Transaction" fields. Instead I'll add a file-level alias, `using Transaction = fenriRen.BusinessObjects.TransactionsBo;`. A using-alias wins over names imported by the `using fenriRen.Models;` directive, so every existing `Transaction.X` now binds to the business object. Then I'll spell the item type as `Models.Transaction` in the generic argument, the override's return type, the null branch and the object initializer. From inside `fenriRen.Views.SimpleEditorView.EditorModel`, `Models` should resolve by walking up to `fenriRen.Models`. I should still check that no closer namespace named `Models` exists, since that would capture the lookup.

The identifier changes then become mechanical. Each lookup's display id except the processing number's drops "Id", in both the loading array and the matching assignment. I also need to keep each key next to its display id, so that every lookup still loads two ids as the summary comment describes. Plain fields such as VoucherName1, the amounts, the deductions and the deposit fields keep their names. The `GetRecordValue<bool>` and `<float>` calls stay as they are, and so do the label calls through `TransactionsBo`. I have to handle ProcessingNumberNameId on its own, because it maps to ProcessingNumberNumber and not to a "ProcessingNumberName". `ObjectId` now resolves to `TransactionsBo.ObjectId`, so I'll confirm that constant exists with the expected value. I also need to confirm that every renamed constant I reference is actually defined on `TransactionsBo`, because a missing one would only show up at build time.

As for edge cases, the null-record path still has to return a blank `Models.Transaction` and not throw. The assignment order does not matter, because each property reads the record on its own, just as TransferKindName and TransferKind already do. The part of the initializer I'm not touching, from the deductions onward, still uses the alias. It keeps working only because those constants keep their names, so I'll check them too.

A test should feed `ConvertRecordToItem` a record with elements keyed by the new display ids and assert that CategoryName, ProcessingNumberNumber, DefaultRepresentative1Name and the other lookup names are filled in. It should check that `LoadingFieldIds` contains each key together with its display id and has no duplicates. It should also pass null and confirm that a default `Models.Transaction` comes back.